When the same tip key is listed in more than one tips category, the rotating tips display treats it as separate tips, so that tip comes up more often than the others before the rotation starts over. Each distinct tip should appear exactly once per cycle.

The tips manager probably builds its rotation by joining the `_tipsLocalizedKey` lists of every entry in `_tipsCategories`. It then walks or shuffles that joined list before repeating. If one key sits in both "Basics" and "Combat", it lands in the pool twice. A cycle meant to cover two tips then has three entries, and "Tip two" gets double weight. The fix is to gather the tips as a set of distinct keys, keeping categories only as grouping. I will not dedupe at display time, for example by skipping a tip equal to the last one shown, because that still leaves the cycle length wrong. I need to check the shuffle and refill code so the distinct pool is what gets refilled once it runs out.

The test builds two categories that share "Tip two" and sets `_timeBetweenTips` to 1 second. It records the first text and then three more, with each `Run(61)` meant to pass one interval. Because shuffle order can vary, it sorts the four results and expects each tip exactly twice, meaning two full cycles of two distinct tips.